When a GLTrail's point buffer fills up, it draws an extra quad that reaches back to a point that has already been dropped, so capped trails show a stray segment. Destroying a trail, GLTrail or Trail, also leaves its hidden trail object and material copies behind. Both should be fixed.

The point count in GLTrail comes from startIndex and endIndex in a ring buffer. The buffer counts as full when endIndex == startIndex - 1, which leaves one slot unused, so at most maxPoints - 1 points are live. The count returns maxPoints in that case, so drawing walks one slot too far. That reaches the dropped point and builds a quad to it. I'll make the full case return maxPoints - 1. That fits how the buffer is laid out now, and it is a smaller change than reworking the ring to use every slot. A regression test should pin it: with maxPoints = 3, the corner's third point pushes out the first, so the batch must hold only the second quad of the uncapped corner.

Start builds a hidden trailObj and a copy of the material. Neither is a child of the entity, so destroying the entity leaves both behind. GLTrail also holds lineMaterial, which probably gets created here too. I'll release all of these in OnDestroy. Trail builds the same hidden object and material copy, so it needs the same cleanup.